The startup-at-boot entries (the registry value, the Win11 cmd-based entry and the shortcut target) do not point at the app's executable. When the app is published as a .exe, the path it records can be a .dll or even empty, so Wallpaper never starts with Windows. These paths need to resolve to the actual running executable so self-start works reliably.

The helper class builds three static paths from Assembly.GetExecutingAssembly().Location: WallpaperSelfStartPath (quoted, for the registry run value), WallpaperCmdSelfStartPath (wrapped in "cmd.exe /C start") and ShortcutExePath (the shortcut target). That property gives the location of the managed assembly, not of the process. Under the newer .NET hosting model it is probably the Wallpaper.dll next to an apphost .exe. In a single-file publish it is an empty string. Either way Windows is asked to launch something that is not a runnable executable, so self-start quietly fails.

I want the path of the process image itself, so I'll use System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName in all three places. Once those references are replaced, the System.Reflection using is no longer needed. Environment.ProcessPath would be neater, but whether it is available depends on the target framework, which still needs a look. MainModule works regardless. Two caveats apply. If the app is ever started through the dotnet host, MainModule is dotnet.exe rather than Wallpaper. MainModule is nullable in principle, though not for a normal desktop process. A test should check that each of the three values names an existing file ending in .exe. For the two command-style values, it should check that the path is quoted correctly.